Two things go wrong on the desktop screens. When the unit list cannot be fetched while the spreadsheet screen opens, for example because no connection was made yet, the user gets no warning and the units combo stays unusable. On the loading screen, the current-module text is not reliably updated when it is set from a worker thread. Any failed unit lookup should show a message box captioned "MelmeTro" and leave the units combo enabled. The loading screen should show the module name set from any thread.

Opening the spreadsheet screen through `ExibirGeraPlanilha` probably starts the unit lookup in the background and disables `cbUnidades` until it finishes. If the lookup throws, the exception is probably swallowed or lost on that path, and the combo is never enabled again. I want the load to catch the failure and show a message box captioned "MelmeTro". Whatever the outcome, `cbUnidades` must end up enabled. A finally-style release of the combo seems better than enabling it only on success, because a warning that leaves the list locked still strands the user.

`AlterarModuloAtual` on the loading view is called by export work running off the UI thread. Writing `lblModuloAtual` directly from there is a cross-thread control access. I plan to check `InvokeRequired` and hand the update to the UI thread. It has to be `BeginInvoke`, not `Invoke`. A caller that blocks the UI thread while waiting for the worker would deadlock on a synchronous `Invoke`, and the test does exactly that by joining the worker before pumping messages.

For the tests, the failure case calls `ExibirGeraPlanilha` with no connection made. A timer closes every form other than the app as it opens and keeps its caption. The test pumps `DoEvents` for up to 100 rounds of 20 ms, then asserts the caption "MelmeTro" and that `cbUnidades` is enabled. The threading case calls `AlterarModuloAtual("PESSOAS")` from a new thread, joins it, pumps once, and asserts the text box reads "PESSOAS".